When an installed component's UninstallString is missing, or is written with the setup.exe path in double quotes, the uninstall step breaks. A missing value throws, and a quoted value produces an executable path with a leading quote and arguments starting with a stray closing quote. The uninstaller should launch correctly in both cases, and a missing value should behave like one without setup.exe.

Right now the code lower-cases `_uninstallString` and calls `.ToLower()` directly on it, so a null value from the registry throws. It then looks for "setup.exe" and splits the string just after those characters. For a quoted value such as "c:\x\setup.exe" -r, `_exe` keeps the opening quote. `_args` starts with the closing quote, and `TrimStart(' ')` does not remove it. I'll treat null as an empty string, so it falls into the `_pos < 0` branch, the same as a string without setup.exe.

For quotes, I'll trim a leading quote from `_exe`. On `_args`, I'll strip a single leading quote, but only when the whole string started with a quote, and then trim spaces. That keeps unquoted strings exactly as they are. The other file that splits `uninString` for the VDisk uninstaller has the same null and quote problems and gets the same fix. Tests should cover a null value, a quoted path with arguments, an unquoted path, and a quoted path with no arguments, which should give empty args.